The popup handlers each have an inspector-check method whose name is misspelled as "Memebr". This makes the method harder to search for and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

In this popup handler, Awake calls a private method, CheckInspectorMemebr, which asserts that inspector references such as cam and curtain are not null. The name has "Member" misspelled. The same misspelling is repeated in the sibling handlers: WeeklyTournamentA, ResultA, Confirm, Store, Warning, UnlockMode, UpdateNotice, StoreItemInfo, TutorialA and About. Those classes all implement IPopupWnd and IHandlerBase.

I'm renaming it to CheckInspectorMember in this file and in every sibling handler, updating both the declaration and the Awake call in each one so they stay consistent. The method is private, so no outside caller can break, and the assertion bodies stay exactly as they are. I could pull the check into a shared base class, but that goes beyond a spelling fix, so I'm leaving the structure alone.

A search for any remaining "Memebr" will confirm nothing was missed. A successful compile shows every call site matches, and a play-mode check should confirm the assertions still fire from Awake.